The SNMPv3 support code is hard to read and review. Loop counters, locals and results use short or unclear names such as zcount, k, t, up_tick and rvalV3. A throwaway boolean exists only to pass false to an overload. Port and retry settings carry casts that may no longer be needed. This is a readability cleanup in the v3 support classes: names should say what each value holds, and needless noise should go. Nothing the module does may change: results, limits, log output, exceptions and the public signatures all stay as they are.

Several names here hide what the values mean. In the two GetNext walks the counter zcount counts steps through the subtree. It stops the loop at 5000 iterations so a device that keeps returning OIDs inside the subtree cannot loop forever. In the first walk, hitting the cap returns null. In the index-gathering walk it keeps what was collected and logs a warning. isPrintableASCII keeps its result in k. The lookup in the variable-building loop stores the variable name in t. getSystemUptime collects its value in up_tick. The companion class calls the device's returned value rvalV3. None of these names tells a reader what the value is.

I want names that say what each value holds. zcount becomes steps, since that is what it counts. k becomes printable, t becomes varName because it is the name used to look up snmpVarList, and up_tick becomes uptime. In the other class rvalV3 becomes returnedVal. That matches the v3returnedVal naming already used in this file and the text of the nearby log message. The single-argument snmpGet overload declares bTreatAsNormalString only to pass false, so I pass false directly. The other class's overload gets the same treatment and returns the call's result without a temporary.

The loop bounds stay exactly as they are. The condition remains steps < 5000, and the increment still sits at the end of the loop body after the try/catch, so the number of iterations does not change. isPrintableASCII keeps its range check of 32 to 127 inclusive. It also keeps the empty catch that leaves the result true, so a null string still comes back as printable. getSystemUptime still parses with UInt32.Parse and still throws GenericException with the AG_ERR_SNMP_019 message and the target URI when the get returns null. The sentinel switch on the returned value and the empty-string fallback before the Trim comparison are only renamed.

The riskier part is dropping the (int) casts on cfg.SnmpV3Retry and cfg.SnmpV3Port when setting request.Retries and request.TargetPort. Those casts are only redundant if both config properties are already int, or convert to int implicitly. If either is uint or long, removing the cast breaks the build. If some other implicit conversion is involved, the meaning could shift. I need to check the property types on the config class before removing the casts. If they are not int, I should keep the casts, or fix the property type as a separate change. The same pattern appears in both request-building methods, so I have to handle both consistently.

Because these are renames of locals, nothing outside the methods refers to them, and no public signatures change. I should still search for any logging or reflection that mentions the old names as text. The log message "v3returnedVal is [{0}]" in the other class stays literally as it is. The comment above the missing null check on the snmpVarList lookup still holds after the rename, and I am leaving that behaviour as it is.

Tests should pin the behaviour the renames must not disturb. The walk should stop at the 5000-step cap: null from the value search, and the partial index list plus a warning from the index walk. isPrintableASCII should accept 32 and 127, reject 31 and 128, and return true for null. getSystemUptime should parse a numeric reply and throw GenericException on a null reply. The request builders should carry the configured port and retry count through unchanged. The project must also compile with the casts removed.